Tests can only log in on a brand-new phone opened straight to the home screen. A new test for the rating prompt needs a phone that was prepared before starting, with a preference already set and a detour through the home first. It then has to log in on that same phone. That phone should be usable without repeating the Conta-tab login steps by hand.

Right now `Backend.LoggedIn(email)` creates its own phone by calling `Home()`. It then goes to the Conta tab with `Tab(4)`, picks the first item of `listaMenu`, clicks `btnEntrarEmail` and continues with the email login. Because the phone is made inside the method, a test that already has a phone cannot use those steps. The rating-prompt test is one of these. It writes shared_prefs before `Start()`, opens and closes the prompt, then has to log in as Lucia. Copying the login steps into that test would duplicate fragile UI navigation.

I'll split the method. A new `LogIn(phone, email)` runs the steps on whatever phone it is given. `LoggedIn` becomes `LogIn(Home(), email)`, keeping its default email and its behaviour for existing callers. The caller must have the home showing, and I'll say so in the doc comment. The new test pins this down by logging in on its own phone. It then checks that exactly one contato is saved with the suggestion "Mais frutas na promoção", and that it has Lucia's email and the subject "Avaliação negativa".